Beam dimensions come out wrong in two places. The beam length is taken from only the X component of the coordinate system's X axis, so any beam not running along global X gets the wrong length. Separately, the angular sweep's start and end angles are widened by the wrong amount, so the chord sweep can fail to cover the whole part. Both should follow the real geometry, whatever the beam's orientation.

In the beam setup, the code reads `coordinateSystem.AxisX.X` as the beam length. The comment says the X axis spans the full part, so its magnitude is the length. Using the X component alone only works when the beam lies along global X. For a beam running along Y, or on a diagonal, it gives zero or a shortened value. The correct value is the vector's full length, so I switch to `AxisX.GetLength()` and reword the comment to say it is the length of AxisX. The assumption that the axis spans the part stays as it is.

In the sweep setup, `_StartAngleOffset` and `_EndAngleOffset` come from the ratio of the horizontal distance to the vertical distance between `_OriginPoint` and the bounding-box corners. That ratio is the tangent of the angle, so getting the angle back needs `Math.Atan`, not `Math.Tan`. Right now a wide, shallow box can produce offsets far larger than π/2, or nonsense values, instead of the angle to the corner. `Atan` keeps each offset within [0, π/2]. The result is subtracted from or added to 90° in radians, which matches the "measured around 90 degrees" comment.

One edge case remains: if a corner's Y equals the origin's Y, the division by zero gives infinity. `Atan` then returns π/2, which is a reasonable limit, whereas `Tan` would have misbehaved. I keep the two-argument form out of scope.

Tests should pin down these cases:
- A beam along Y and a diagonal beam: the length equals the geometric length.
- A known corner offset, such as equal X and Y distances: the offset is exactly 45° in radians.